Importing an Excel sheet, such as a BOM sheet with an optional Comment column left blank, currently fails whenever any cell is empty. Empty cells should be read as empty strings so that sheets with blank cells import normally instead of aborting.

The reader pulls the whole used range through `Value2`, which for a multi-cell range yields a 1-based object[,]. Empty cells come back as null. Every cell is then turned into text with `Data[R, C].ToString()`, both for the header row that becomes the `Tbl` column names and for the data rows, so a single blank cell throws. Switching to `Convert.ToString` returns an empty string for null and leaves non-null values converted as before. That is the smallest fix and keeps the loops unchanged. I prefer it over scattering `?.ToString() ?? ""`.

Edge case: a blank header cell now yields an empty column name rather than an exception. I believe `DataColumnCollection` auto-names empty names, but that needs checking. A repeated header still fails on `Columns.Add`, and I'll update the comment to say so. The BOM import test should include a trailing column whose data cells are all null and confirm the import still succeeds.